The PDF printing method on `ISynkFunctions` is spelled `PrintPdFs`, with an odd capital F that breaks the usual .NET casing for acronyms and reads like a typo. It should be named consistently as `PrintPdfs` wherever it is declared, implemented, called and tested, so the API is easier to read and search.

Today `ISynkFunctions` declares `PrintPdFs`, taking a dictionary of `RoutingInfo` to `PDFPrintModels` and a `ref` list of `ExportModel`, and returning the `RoutingInfo` entries that were printed. `SynkFunctions` implements it, the worker service calls it through `pdfPrinter` when `pdfFiles` has entries, and the export test calls it by name. The behaviour is fine. Only the name is off, and the clearest fix is a plain rename to `PrintPdfs`, with the signature left exactly as it is. I am not adding an alias or keeping the old name as an obsolete forwarder. The interface probably has only these in-project consumers, so a clean break is simpler.

Every reference has to move together, or the build fails: the interface, the implementation, the worker service call site, and the test's call and method name. The test, now `PrintPdfs_SpoolsOnTheNamedPrinterAndLeavesOutAFailedPrint`, keeps pinning down the same behaviour: a valid PDF spools on the named printer, and the broken input is left out of the result. Any other implementers or mocks of `ISynkFunctions` still need a look.